The loops that fill the random starting weights for `_zwischen1_2` and `_zwischen2_3` are hard to read. They use unclear names, draw one random number that is never used, and wrap a plain comparison in a needless ternary. I want these loops to read clearly and hold no dead work. The weights should keep the same range and the same random sign.

Each loop does the same three things for every weight. It draws `dry1`, which is never read. It draws `dry2` as `r.NextDouble()+0.1`. Then it sets `doplik` from `r.NextDouble()>0.5` through a redundant `? true:false`, and negates `dry2` when `doplik` is true. The meaning of `dry1`, `dry2` and `doplik` is unclear. A reader has to trace the code to see that only `dry2` matters and that `doplik` just picks the sign.

I'll rename the value to `gewicht` and the flag to `negativ`, so they match the German naming used elsewhere (`_zwischen1_2`). I'll drop the unused draw and assign the comparison directly. I'll make the same edit in both loops so they stay alike. I'm not pulling them into a shared helper, because this is meant to be a readability cleanup only.

One side effect is that each weight now uses two draws from `r` instead of three. If `r` is seeded somewhere, the exact starting weights will change. It's worth checking whether anything depends on reproducible values. A test should pin down that every weight in both matrices has a magnitude in [0.1, 1.1), and that both signs appear.